The test harness starts the virtual drive with empty memory, so capture features such as FFT and motor response cannot be checked against known waveforms. Tests should be able to start a drive whose memory already holds chosen register values. That lets the plotted results be checked exactly.

Today the Drive test helper takes only a model string. It finds the project directory by walking up until GalvoNor.csproj exists and creates the Lines directory. It then launches VirtualDrive.exe under mono with serial, trc, si, lrap, model and log paths, and waits for the lrap file to appear. Nothing lets a test seed drive memory. A capture test would have to write every sample over the serial link before it starts, which is slow and is not what the real drive does.

I am adding a params string array of presets, so existing callers that pass only a model keep compiling. I write the presets to a file in Lines and pass its path with a --preset argument. The virtual drive must also learn to read that argument, probably as address=value lines in hex. It still needs checking that an empty file loads cleanly. The capture tests should confirm that the seeded sines show up in the charts.